The bitmap diagrams on the triangle form, and on the related calculation forms, do not load when the application runs on a platform that does not treat the backslash as a path separator. The image paths are built with backslashes, so the lookup fails there. The diagrams should appear on every platform the application targets, and Windows should keep working as it does now.

This form takes app.path and appends a backslash if the path does not already end in one. It then loads two bitmaps from "bmp\..." names, choosing the files by blnSH being 0 or 1. Any other value leaves both pictures empty. Outside Windows the backslash is an ordinary filename character, so the joined path points at a file that does not exist and Image.FromFile throws.

I could rebuild the paths with Path.Combine or Path.DirectorySeparatorChar. The smallest consistent fix is to use forward slashes in the separator this form appends and in the relative "bmp/..." names, because Windows file APIs accept them too. The same hand-built joining appears in frmTiaoDiaoJSJ_SH, frmKouJianJSJ_SH, frmManTangJSJ_SH and frmSmallLargeJSJ_SH, so they need the same edit. Other forms probably repeat the pattern and still need a look.

One edge case: when app.path already ends in a backslash, that separator is kept and forward-slash segments follow it, giving a mixed path. Windows should tolerate this. A test should load the form with blnSH set to 0 and to 1 and check that both PictureEdit controls get images. It should also check that another value leaves them empty.